Entering a Pan Ticket Number can crash the certificate entry screen. It happens when no earlier certificate record is found, or when the matching record has no entry date. Typing in the service point list can also crash it when the key event does not come from a text box. The screen should stay usable in each case.

When a Pan Ticket Number is checked, the code falls into an else branch that reads mostRecent.IsImported, IsReProcessed and DateOfEntry without checking that mostRecent exists. So a lookup that finds nothing probably throws a NullReferenceException. I'll make that branch run only when mostRecent is not null, rather than adding checks on each property access; no record simply means no warning. DateOfEntry is nullable, and calling .Value.ToString("d") throws when it is empty. Formatting it with string.Format("{0:d}", …) gives an empty string for null and the same short date otherwise, so the warning still shows without crashing.

In servicePointList_KeyUp, a direct cast of e.OriginalSource to TextBox throws if the source is some other element. The existing stTxtbox != null check shows this was expected, so an as-cast matches that intent. Tests should cover an unknown ticket number, a match with no DateOfEntry, and a KeyUp raised from a non-TextBox source.